When a patient dialog is closed with unsaved changes and the user answers Yes to save, the dialog closes before the save finishes. If the save fails or is declined, the user's edits are lost with the dialog. The dialog should stay open with its edits until a save has actually completed, and only then close.

In ClosingDialog the Yes branch awaits SaveAsync. Because the handler is async void, the closing event has already returned by the time the await resumes. args.Cancel is never set, so the dialog closes whatever the save does. The existing comment already says the save result can no longer set args.Cancel. I can't make the closing wait for the save. So I'll cancel the closing up front with args.Cancel = true, run the save, and then close the dialog myself through ICurrentDialogService.Close(). I'll only do that when nothing is pending: not IsLayoutCustomization, and SelectedItem?.IsChanged is not true. A failed or declined save leaves the dialog open with its edits.

That second Close goes back through ClosingDialog. With no changes left, it should take the path that raises FinishedClosing. So the Yes branch returns early instead of raising it, and the summary has to say FinishedClosing comes from the later closing. I still need to check that the second pass really skips the prompt. A test should pin down that a failing save keeps the dialog open and leaves IsChanged set, and that a good save closes it and raises FinishedClosing once.